Across the dotTrace action and startup code, local variables and lambda parameters carry vague names such as component, data, obj and performancePlainView. These say nothing about what they hold, which makes handlers harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

In Init, the handler subscribes to the SnapShotDone event from IExternalLauncher. It posts a dispatcher callback that executes or queues SnapShotUtil.Open with the event payload's IndexFile. The payload parameter is called obj, which hides that it is the event's arguments object. The same vagueness runs through the action handlers: component for an IFiltersManager, a PromptWinFormHelper or a UITaskExecutor; data for an ISnapshot; performancePlainView for a SnapshotTreeViewBase. I'll rename each to what it holds: args, filtersManager, promptHelper, taskExecutor, snapshot, treeView, containerForFactoring.

This is a rename only. Every use of each variable has to change with it, inside the same method or lambda, and nothing else moves. The new names must not shadow existing locals or fields. args in the nested lambdas should probably be checked against surrounding scope. No behavioural test applies. A clean build, with the existing tests still passing, is enough to confirm nothing was missed.